The training results screen is unreliable. Opening it can throw when the overall APM average is higher than the best mouse or keyboard APM, because a progress bar is given a value above its maximum. The mouse and keyboard APM curves and their hover readouts look up per-second columns that probably no longer exist. The time axis is derived from raw per-second rows. I want the results screen to open without errors for any session. It should plot mouse APM, keyboard APM, heart rate and acceleration from the per-minute summary, with the axis in minutes, so users get a correct report.

Today the summary section sets each progress bar's Maximum first and then its Value, as the comment requires, because ProgressBar.Value throws outside Minimum to Maximum. Both prbMsClick and prbKbHit get AppData.TrainingEngine.AvgApm. The training engine builds its APM as the mean of MOUSEAPM plus the mean of KEYBOARDAPM, so this average covers both devices. It can easily exceed MaxMouseApm or MaxKeyboardApm on its own, and when it does the form throws before it finishes loading. The existing comment claims the average never exceeds its maximum, and that is false for this combined figure.

The simplest fix that keeps the form working is to clamp each bar's value to that bar's own Maximum with Math.Min. I could instead switch each bar to a per-device average. I don't see such a value exposed next to AvgApm here, though, and the labels beside the bars already show AvgApm, so clamping keeps the bars in step with what is displayed. I'll rewrite the comment to say the bars are capped, rather than leave a guarantee that doesn't hold. The heart-rate bar still pairs AvgHeartRate with MaxHeartRate unchanged, and an average shouldn't exceed its own maximum, so I'm leaving it alone.

The chart builder walks RealData and reads "msClick" and "kbHit". The engine's per-second table is queried with MOUSEAPM and KEYBOARDAPM, so those old names probably don't resolve, and the row indexer would throw. Rather than fold seconds into minutes a second time in the form, I'll feed the chart from ChartData, which already holds one row per folded minute. For that, the engine's chart table needs per-device MOUSEAPM and KEYBOARDAPM columns filled alongside APM. This has to happen both where a full minute is folded and where the final partial row is added. The heart-rate and acceleration reads keep the names "heartRate" and "acceleration". DataTable column lookup is case-insensitive, so they should match HEARTRATE and ACCELERATION, but I'll confirm that against the engine.

Switching the source changes the units. Each ChartData row is a minute, so the "minute" value becomes minoteLength * i with no division by 60. The axis Interval becomes the row count divided by 10 instead of the old ceiling-of-rows-over-60 calculation. The empty check and the clamp of endIndex to the last row both move to ChartData's count. The bucket logic stays as it is: under 200 rows it already skips buckets that would contribute no new rows, so a short session just plots fewer distinct points. ChartData only gains a tail row when the remainder is at least 30 seconds, so a very short session probably has no rows and hits the early return, leaving the charts empty.

The hover handlers for the keyboard and mouse charts still index RealData by seconds_x after checking it against RealData.Rows.Count. For those I only need to change the column names to KEYBOARDAPM and MOUSEAPM, so the readouts stop looking up names that probably aren't there. Whether seconds_x really is a per-second index now that the plotted series is per-minute still needs a look.

A test should cover a session whose AvgApm is above MaxMouseApm or MaxKeyboardApm, check that the form loads, and check that each bar sits at its maximum. With a ChartData of a known number of minute rows, it should check that the first "minute" value is 0 and that later values step by rows / 200. It should also check that the Interval equals rows / 10 and that the mouse and keyboard series carry the per-minute MOUSEAPM and KEYBOARDAPM averages. A session under 30 seconds should leave the charts empty without an exception.